The camera script fetches its own Camera component lazily: MovePosition and the per-frame drag handling each check for a missing reference and call GetComponent. Resolving the reference once when the object starts up would remove this repeated check and keep behaviour the same.

CameraMovement has a cam field. When it is null, MovePosition fills it with GetComponent<Camera>(), and the frame update does the same after its early return for a null touch. The two fallback blocks are identical. Most frames pay a null check that is only needed once, and any future method that uses cam has to remember to add its own copy. Resolving the reference in Awake runs before BeginDragging or any update. Keeping the null guard there still respects a Camera assigned in the inspector.

MovePosition still checks cam != null before using World.instance. If the GameObject has no Camera, clamping is simply skipped, as it was before. One edge case is MovePosition being called on a disabled object whose Awake has not run yet. The lazy path used to cover that, so callers probably need a look. A test should confirm that cam resolves on a bare object and that an inspector-assigned cam is not overwritten.